The date-based colouring in the GIS class only works for point layers. When the layer holds polygons, every date value still gets a simple marker symbol, so polygon features are not drawn in the graduated date colours. The date labels also depend on the current culture: the midnight time is cut off by removing a fixed eight characters, which leaves broken labels where the time is written differently. Polygon layers should get fill symbols coloured by date, and the date labels should be correct in any culture.

The renderer code loops over the sorted unique dates. For each date it makes a symbol with Symbol_SimplePoint(0, 0, 0, 12) and adds it to pRen under the date string. It then walks the dates in the same ascending order and assigns pEnumColor.Next to each symbol's Color. Because every date's symbol is made with Symbol_SimplePoint whatever the layer's shape type, polygon layers end up with marker symbols. I choose the symbol by lay.FeatureClass.ShapeType: esriGeometryPolygon gets Symbol_SimplePolygon(0, 0, 0, 0, 0, 0), and everything else keeps the point symbol. Both symbols have a Color property, but they share no single typed interface that I can name with confidence. So I declare pSMSymb as Object, drop the cast, and let late binding set Color. This means Option Strict must be off for this file, and I still need to check that. I also need to confirm what the six arguments of Symbol_SimplePolygon mean. Lines are left as they are for now.

Symbol_CorrectDate currently drops the last eight characters of oneDate.ToString when the time is exactly midnight. That works only if the culture writes the separator and midnight in eight characters, as in "15.07.2010 0:00:00". A culture that writes "00:00:00" or adds an AM/PM marker gives a broken string. ToShortDateString returns just the date in any culture, so I use it. The key must match in both places: AddValue and the later pRen.Symbol lookup both call Symbol_CorrectDate, so they stay in step.

A test should render a polygon layer and check that each date value has a fill symbol with a distinct colour from the ramp. It should also check that a midnight date formats to the short date string under more than one culture, while non-midnight dates keep the full ToString form.